In the special-selection radio view's scroll handler, the local variable holding the list's scroll viewer is called FavouriteScrollbar. That is misleading: this is not the favourites list and the object is not a scrollbar. It should be named for what it is, so readers aren't misled about this code.

The handler only acts once SpSelectionRadios has items. It fetches the scroll viewer through LibraryHelper.GetScroll on SpecialSelectionRadioView.Instance.MasterListview and returns early if that is null. It requests the next page only when s.VerticalOffset equals the viewer's ScrollableHeight exactly. The local is named FavouriteScrollbar and uses PascalCase. It was probably copied from a favourites handler, and it suggests both the wrong list and the wrong kind of object. I'm renaming it to scrollViewer, a camelCase local that says what it holds. I'm leaving the logic alone, including the exact-equality bottom check.

The same misnamed local appears in the shows-on-air, popular and music-genre handlers. I'm applying the identical rename there so all four stay uniform. This is a pure local rename, so nothing outside these methods refers to the name, and behaviour does not change. Existing paging tests should pass untouched. If there are none, a test could confirm that the next page loads at the bottom and that nothing happens when the scroll viewer is missing.